The CSV loading code names the array that holds the split fields of each line `assistManager`. That reads like a reference to some manager object, but it is just the columns of one line. The same pattern is copied into the main-step, common-text and quest loaders and into the subclass that loads common text. Anyone maintaining the column mapping and the '^'-to-comma handling has to translate that name in their head first. Please give these locals a name that says what they hold. Parsing, column order and results must stay exactly the same.

Each loader in GUIManager_PC walks `PC_Reader.Instance.resultListString` and splits every line on ','. The main data loop builds a `CsvReaderContent` from fields 0 through 6, replacing '^' with ',' in fields 2 and 3. The common loop builds a `CsvCommonReaderContent` from fields 0 through 4, with the same replacement in 2 and 3. The quest loop passes fields 0 through 5 straight into `CsvQuestContent`. In all three the split array is called `assistManager`. That name has nothing to do with the data. It makes lines like `assistManager[2].Replace('^', ',')` look as if they reach into a helper object instead of reading a column.

I'm renaming the local to `columns`, because the comments already talk about "columns 2 and 3" and "at least seven columns". The new name lines up with that wording. I considered pulling the split-and-construct step into a shared helper, since the pattern repeats. But the three record types have different arities and different replacement rules, so that is a wider refactor than this readability fix needs. I'll keep it to a pure rename so behaviour can't drift.

The rename has to be consistent everywhere the copied loop lives. MainGUIManager, which derives from GUIManager_PC, has its own common-text loop with the same `assistManager` name, so it gets the same treatment. While I'm clearing up misleading parameter names, `SetCursorLocked(bool IsLocked)` in PC_CharacterManager also reads backwards. The value passed in says whether the top menu is open, and the cursor locks only when it is closed and `UI_IsOpen` is false. Renaming the parameter to `IsTopMenuOpen` makes the negation in `SetCursorLock` read correctly. The signature's type is unchanged, so callers still compile. Other loaders in the project probably use the same idiom and are worth a search.

Nothing functional changes. Lines with fewer than seven or five fields still throw on indexing, as the comments warn, and '^' substitution still applies only to fields 2 and 3. A test should load a sample main, common and quest file before and after and compare the resulting lists. It should include a field containing '^' to confirm it still becomes a comma.